When a line without a supplier is opened in the import-remains editor, it takes the last supplier used. Without a price calculator, that default supplier is treated as a user edit and sets off the supplier-change handling. It should fill in quietly, as the other fields do when loading.

Right now, when item.ID_SUPPLIER is 0, the loading code sets ucContractorSelect1.IdContractor to _idSupplier while ucContractorSelect1_OnValueChanged is still attached. The handler fires as though the user had picked a supplier. The old comment treats this as intended: the handler recalculates prices. That only makes sense when a calculator (_iric) exists. When _iric is null there is nothing to recalculate, and the handler probably does other work that should not happen during a load. The VAT combo just above already detaches and reattaches its ValueChanged handler around the programmatic assignment. I'll follow that pattern, but only when _iric is null, so the recalculation with a calculator stays the same. I'll also update the comment to say so.

The edge cases are lines that already have a supplier, which this branch does not touch, and making sure the handler is reattached afterwards. A test should load a supplier-less line with no calculator and check that the supplier gets filled in without the handler running. It should also check that the handler still runs when a calculator is present.